When a scene can be unlocked by watching ads, the code that shows ad progress (for example "2/5") stores the ad container's Text in `diamondUnlockText`, the variable meant for the diamond unlock label. That muddles the two unlock paths and may leave later diamond-unlock code pointing at the wrong label. The ad and diamond unlock UI should each keep their own reference, and the names should say which is which.

In the branch where `playerLevel >= mScene.AdUnlockLevel`, the code activates `AdUnlockCont`, takes its child `Text` with `GetComponentInChildren<Text>()`, and assigns it to `diamondUnlockText` before writing `adNum` and `mScene.AdUnlockTimes` into it. `diamondUnlockText` is declared outside this branch. If it is a field, or a local used after this point, any later diamond-related update through it would change the ad counter instead of the diamond label. I still need to check where it is declared and used. Either way, reusing a variable named for diamonds to hold ad text is misleading. A new local `adUnlockText`, scoped to this branch, keeps the ad counter separate and leaves `diamondUnlockText` holding only the diamond label.

While here, I am renaming the ad unlock `Button` local from `unlockByAd` to `unlockByAdButton` so it reads like the other UI references. This is only a rename: the listener wiring through `RemoveAllListeners` and `AddListener` stays the same. A test should confirm that the ad counter text still shows "watched/required". If diamond text is set elsewhere, it should also confirm that the diamond label still shows its own value when the ad path is active.